Two bugs need fixing. First, buying the weapon-sale package from the shop or the recommended-package dialog with game money takes the bucks but gives nothing. The weapon should be granted once, equipped, and shown on the reward screen. Second, the daily mission draw never picks the last mission in the list, so some daily missions can never come up.

The daily draw picks an index with Random.Range(0, tmpMissionInfos.Count - 1). The integer overload excludes its upper bound, so the last entry can never be drawn. Passing Count fixes that. A test should redraw many times and expect every daily mission to appear.

For packages, PaymentState and RecommendPackageState both show the reward screen for one paid in game money using GetItemInfos. A weapon sale has no reward rows, because its weapon is normally granted by the weapon screens. Bought as a package, it therefore gives nothing. I could add reward rows to the data, but the weapon screens probably treat this sale specially, so I'd rather branch on LtoInfo.TYPE_WEAPON in GameData. For that type I look up the weapon by ltoInfo.trigger, grant it with UpdateItemInfo, equip it with SetEquipedWeaponInfo, and return its item.

Both callers switch to this new call. RecommendPackageState must make the call once, outside the delayed handler, so the grant is not repeated. A test should check that the bucks are spent, the weapon count is 1, the owned count rises by one, and the weapon is equipped.